Several test classes each carry their own copy of the same helpers: store a record through a page's form, fetch the rows of a JSON action, and check a row has a field value. The copies have drifted. Some check the controller's Flag and some don't. One store helper matches raw JSON text and another parses the reply. We want one consistent, shared behaviour across all tests.

Today ReportPageTests and ReportExportTests each define a Store that opens a page for its token and posts the form. The first parses the reply, asserts "success" and returns the id. The second checks the status and the substring "\"success\": true" and returns nothing. For rows, ProcessTests and MasterTests assert that Flag is true, but ReportPageTests reads "data" without looking at Flag at all. Has is copied verbatim in two classes. I'll put Store, Rows and a static Has on the Site helper. Store follows the stricter, parsing version and returns the id or null. Rows asserts Flag only when the reply has one, because report actions may not add it. If every caller had to carry Flag, those would break. If Flag were never checked, the master and process tests would lose a check they have now.

The test classes keep thin wrappers, so their bodies stay unchanged. ReportExportTests' Store now returns Task<string>. It also gets stricter, because the reply must now parse as JSON with a true "success" property at its root. Other callers probably need a look. The existing tests cover the move. A reply with Flag false should fail, and one without Flag should pass.